If another app shares a batch of items with us through a multiple-send intent and none of them is a usable photo Uri, the page crashes. That case should behave like a share that contained no photos, not throw.

In the ActionSendMultiple branch, entries in the parcelable list that are not Uris are dropped. Even when nothing survives, sharePhotoUris is still set. The later checks only test sharePhotoUris against null. An empty list therefore gets through to the block that seeds the ClipData from the first Uri, and that index 0 read throws. The same emptiness can also reach the else-if branch that starts RecipeEditShareScanPage with an empty "SharePhotoUris" extra. The existing comment already records the throw.

I could stop sharePhotoUris from being assigned when the filtered list is empty. But two call sites depend on it, and guarding each one with Count > 0 is explicit and sits next to the read it protects. So I add that guard to both conditions and update the comment to describe the check.

A test should send ActionSendMultiple with only non-Uri entries and confirm there is no crash and no navigation to the scan page. It should also confirm that a single valid Uri still takes the same path as before.